The DWF publish tests leave the storyboard editor's scope edit manager singleton in place after each test class runs. The next test program then picks up the stale instance, which is tied to the old program, instead of creating its own. This leaks state between tests. Each test program should start with a fresh scope manager.

PublishDWFTests uses the PublishProgram class fixture. Its constructor opens a new illustration, storyboards frames 0 to 5, and looks up the publish command. Nothing is torn down afterwards. ScopeEditManager keeps a static field, mSingletonInstance, and probably creates it lazily once per process. After this class finishes, that instance stays bound to a program that no longer exists. A later test class in the "Framework" collection would then reuse it rather than building one for its own program. That is a likely cause of order-dependent failures.

The field is private and static, and I know of no public reset on the manager. So I'll make the test class implement IDisposable and clear the field through reflection in Dispose. xUnit calls Dispose after each test, so each test leaves the singleton null and the next program makes its own. Clearing it is enough: the constructor and the existing tests stay the same. GetField returns null if the field is renamed, so the reset is fragile. A check that two test classes run back to back in the collection still pass would cover this.